The test harness that runs the Play1 and Play3 scenes attaches only the play script, so tiles never scroll. Runs can't be checked for tiles falling, coming back at the top with the next step's black tiles, or ending when a black tile scrolls off. The harness should run the scrolling too.

Right now the Game setup adds the audio sources, then either Play1Script or Play3Script to the holder object. It fills the sprite fields by reflection and sends Awake and Start only to the behaviours array, which holds just that one script. Whatever moves Button1 to Button20 down each frame is missing from the setup, so a simulated run only sits still. I'll add the matching mover alongside the play script: DiChuyen1Script for Play1, DiChuyen3Script otherwise. I'll put it in the behaviours array after the script so it gets the same messages and probably the per-frame Update too.

Order matters. The mover's Start calls GetComponent for the play script, so the play script must be on the holder before the mover starts. The mover also reads BlackS and WhiteS from it, and those are set by reflection on the play script only. The mover needs no sprite fields of its own. Tests should pin down two things. First, each step's black tiles reappear at the top in RanDArray order, with empty steps skipped in Play3. Second, an untapped black tile stops Speed, shifts the screen back, blinks, and ends the run.